The replicant action handlers report failure through bare integers. Grasp and rotate-held use 12, grasp uses 10 when the hand is already full, drop uses 7, and reach uses 5. These magic numbers are scattered across several files. They are hard to read and can drift from the codes the command layer defines and documents. Every status code these actions report should use the same named values as the command layer, and the numbers clients receive should not change.

The grasp handler calls co.SetStatus with literals today. It passes 10 when heldObjects[hand] is already occupied. It passes 12 when GetNearestPosition finds no target, when the target is not a CachedRigidbodyObject, and when its rigidbody is kinematic. Other handlers follow the same pattern: rotate-held passes 12 on an empty hand, drop passes 7 on an empty hand or an uncached held object, and reach passes 5 when the target is beyond max_distance. Nothing ties these values to their meaning except the nearby comments. If the set of status codes ever changes, each site has to be found by hand.

I will point every site at named constants on SendReplicantsCommand, written as SendReplicantsCommand<RALSADEX.CachedReplicantBase>. The constants are STATUS_ALREADY_HOLDING, STATUS_CANNOT_GRASP, STATUS_NOT_HOLDING and STATUS_CANNOT_REACH. I will refer to them there rather than declare local constants in each action class, so that the command layer stays the single source of truth. I still need to confirm that these constants exist and hold exactly 10, 12, 7 and 5, because the wire values must not shift. I also need to check that the closed generic argument compiles wherever the constants are referenced.

The grasp handler sets 12 twice in the non-rigidbody path. That redundancy is harmless and I will leave the control flow as it is. Tests should assert the numeric status each failure path reports: full hand, no target, non-rigidbody, kinematic, empty-hand drop, and out-of-range reach.